When a CT-e lists a prior transport document, paper or electronic, and that document's issuer is a partner whose CPF or CNPJ is stored with its punctuation (dots, dash, slash), the issuer is sent in emiDocAnt in a wrong form. The stored text goes out unchanged, and a punctuated CPF is long enough to be treated as a CNPJ. SEFAZ then rejects the document. The issuer should always go out as bare digits, under CPF for a person and CNPJ for a company, in every CT-e layout version the system generates.

Today every builder that fills emiDocAnt from a prior document, paper or electronic, decides between CNPJ and CPF from parceiroReference.Value.cpfcnpj.Length > 11 on the raw stored string. It then copies that raw string into the chosen field. A CPF stored as "123.456.789-09" has 14 characters, so it goes out as a CNPJ, punctuation included. The sender block already handles this case: the existing test shows rem carries the plain 11-digit CPF. The prior-document issuer never got the same treatment.

The fix is to run the value through Funcoes.retiraFormatacao(cpfcnpj, true, "", false). Both the length test and the assigned field use the cleaned number, so more than 11 digits means CNPJ and anything else means CPF. I could strip the punctuation only when assigning, but the length check would still misroute a punctuated CPF, so the comparison must use the cleaned value too. The same pattern appears in several builders for different layout versions, each with separate paper and electronic loops. I need to update all of them, plus the comment in one builder that still says the choice uses the raw length.

For the test, I'll extend the existing theory about a punctuated-CPF sender rather than write a new one. It already creates the partner with a formatted CPF. I'll add a cteDocumentoTranspAnteriorPapel tied to that partner with the required uf, type, series, number and date. I'll also set finalidadeEmissao to 0 so the normal CT-e path that emits docAnt probably runs. The assertion is that emiDocAnt holds a CPF equal to "12345678909", checked across the layout versions the InlineData rows cover.